In the packet-building methods, two places fill the optional bytes by writing index 6 twice and never writing index 7, so the intended byte layout is not what the code actually says. Several methods also compute the CRC through a throwaway local before wrapping it in an array, and the command prefixes in the related Reman code carry an unclear "1" suffix. Each optional byte should be set explicitly, with the checksum handling kept tidy and consistent.

Two methods build a ten-byte-or-longer optionalData block by assigning indices 4 through 9 one at a time. Each has a copy-and-paste slip: it writes optionalData[6] = 0x00 twice, so index 7 is never assigned. If the array is freshly allocated it probably already holds zero there, so the bytes on the wire may not change today, but the code does not state what it means. If the buffer were ever reused or pre-filled, byte 7 would carry stale data into the CRC and the packet. The fix is to write 0x00 to index 7, which the surrounding sequence plainly intends. I still need to check how optionalData is allocated in those methods to tell whether the output actually changes.

While I'm in here, I'm folding the CRC into the array: `byte[] crcd = new byte[] { Crc8.ComputeChecksum(data) }`. The CRC still covers only data, not Reman.Header, and is still appended last. I'm applying the same cleanup in the companion Reman code, and there I'm also renaming UnlockData1, LockData1 and SetCodeData1 to drop the unexplained suffix. Every use of those fields has to follow the rename, or the build breaks.

A test should build the packets from both corrected methods and check that index 7 of the optional block is 0x00 and that index 8 stays 0xff. It should also check that the final byte equals the CRC8 over the data portion alone, without the header.